The minimax board game agent cannot be constructed from a player controller. An agent built this way should start ready to search: a default look-ahead, empty stats, and working comparisons for ordering plies and for tracking alpha and beta. Without these, the AI player cannot be used.

The agent class declares the pieces the search depends on: LookAhead, LastMoveMinimaxStats, the two ply-ordering delegates comparePlies_BestFirst and comparePlies_LowestFirst, and the MaxIsBetter and MinIsBetter BetterThan delegates. It has no constructor that takes a BoardGamePlayerController<BGPD, BGC> and sets them. The search would then meet null delegates and null stats the first time it sorts plies or compares a score with alpha or beta. I am adding that constructor. It passes the controller to the base class, sets LookAhead to DEFAULT_LOOKAHEAD, creates a new MinimaxStats, and points the delegates at the existing ComparePlies_BestFirst, ComparePlies_LowestFirst, FirstIsGreaterThanSecond and FirstIsLessThanSecond methods.

I am setting these in the constructor and not creating them lazily inside the search, because subclasses can then reassign the delegates after calling base. The max/min pairing has to be correct. If MaxIsBetter and MinIsBetter are swapped, the search quietly picks the worst move.

A test should build an agent from a controller and check four things: LookAhead equals DEFAULT_LOOKAHEAD, the stats object is not null, MaxIsBetter(2,1) is true, and MinIsBetter(1,2) is true. The tree node Dispose and Initialize changes come alongside this. They still need a look to confirm that pooled nodes are released properly once the agent starts searching.